NumberedList fails when the very first paragraph looks like a numbered list item and the one after it does not. A lone list item like that is not a list. It should be treated as unknown, the same as a lone list item anywhere else, and the check should finish normally instead of failing.

In NumberedList, the branch for a paragraph whose neighbour is a list item reads arrExpectedType[intPara - 2] and compares it with 7. For intPara equal to 1, which is the first real paragraph, that index is -1. So a document that opens with a single list item probably throws an index error before it ever reaches the fallback that resets the type to 14. I will guard that read with intPara > 1. Padding the array or shifting indexes would change how GatherInfo sizes everything, so the guard is the smaller fix. With it, a lone first item falls through to the same handling a lone item gets further down.

The test should size its arrays the way GatherInfo does: paragraphs + 2 for the type arrays and paragraphs + 1 rows for the descriptions. It starts from { 0, 7, 14, 14, 0 } and asserts the result is { 0, 14, 14, 14, 0 }. That pins down three things: the call no longer throws, the lone first item becomes 14, and the padding slots at both ends stay 0.